The tabbing handlers in the node manager reach the widget through an explicit cast to WidgetNode, even though the event's node already exposes its widget. Those casts are redundant and could fail for any node that is not a WidgetNode. Tab handling should simply use the node's widget.

In the handler that activates a tab, the code passes ((WidgetNode)e.Node).Widget to supportTabbing.ActivateTab. The very next line calls e.Node.Widget.Control.BringToFront() with no cast, so e.Node already exposes Widget directly. The same cast appears where a tab is removed through RemoveTab and in nodeManager_WidgetAdded before AddTab(..., "Text"). The casts add nothing for a WidgetNode. They tie these handlers to one concrete class and would throw if the event ever carried another kind of node that still has a widget. That is probably just leftover noise.

I am dropping the cast in all three places and reading e.Node.Widget directly, the same way BringToFront already does. I am not adding type checks or pattern matching, because the property is reachable without them. The early returns before each call stay as they are, and so do the calls to supportTabbing. Behaviour for WidgetNode instances is unchanged. A test should check that adding, activating and removing a widget still adds, activates and removes the matching tab.